BankLiveStore stores the same connection, session context and command timeout twice. Its constructor copies them into three fields with unclear names (amgc, amgd, amge) and also into connection, context and probeSeconds, and the partial files read whichever copy they like. The live-bank matching, import, split and cash-match code is therefore hard to follow and review: it is not obvious that the pairs hold the same values. Each value should be held once, under a name that says what it is, and every part of the store should use it. Behaviour must not change.

The constructor of BankLiveStore takes a SqlConnection, a BankContext and an int timeout. It assigns them to amgc, amgd and amge, and again to connection, context and probeSeconds. Almost all working code reads the opaque trio. Transactions start with amgc.BeginTransaction. Every schema read, row read, record write and ErpBusinessLog.Write gets amgc and amge. Every query takes its company from amgd.Company, and the session-scope checks build "UserId:Company:CompanyId" from amgd. So the descriptive fields exist, but the code barely uses them. A reader has to confirm by hand that amgd and context are the same object before trusting any query.

I will drop the duplicates. The constructor will set only this.connection, this.context and this.timeout. I am naming the timeout field timeout rather than keeping probeSeconds. Each use passes it as the command timeout to SqlRecordSchema.Read, SqlRowReader.Read, SqlRecordWriter.Write and ErpBusinessLog.Write, so "probe" misdescribes it. I considered keeping the amg names and deleting the readable copies, which touches fewer lines. I rejected it because the opaque names are exactly why the code is hard to review. The rename is mechanical: amgc becomes connection, amgd becomes context, amge becomes timeout.

The store is partial and split over several files: the link and WriteLink path, the live-row listing, the movement import, the Excel paste import, CashMatch, the split posting and the customer preparation query. Once the old fields go away, any file still using them stops compiling. So every partial file has to change together, including ones I am not editing right now. I need to search the whole project for amgc, amgd, amge and probeSeconds. probeSeconds is probably read somewhere besides the constructor and must become timeout. I also need to look at the field declarations themselves: remove the three old ones, and rename or add the timeout field next to connection and context.

Because both copies of each value always held the same thing, nothing should change at runtime, but a few places need care. The scope string in CashMatch, the imports and the split path must keep the exact format "{UserId}:{Company}:{CompanyId}", or a preview token issued before deployment would be rejected with 409. The split path compares against both ctx.Scope and the store context; that is a different ctx, a parameter, and it stays as it is. The UPDLOCK/HOLDLOCK queries, the serializable transactions, the ModulKitleme lock check for modules -1 and 7, and the EsleyenKullanici suffix " · Web App" must come through with only the field names changed. In WriteLink, the undo path still writes null to CanliHareketId on BankaHareketleri but 0 on the live row.

I also have to watch for collisions. A local or parameter named timeout, connection or context inside any partial method would now shadow the field. If one has a different meaning, that method would quietly pass the wrong value. Where the old names sat next to a local of the same new name, I will check which one is meant.

For tests, the main thing is that behaviour is unchanged. An import called with a scope built from the store's context should pass the session check, and a mismatched scope should still give the 409 "Şirket veya kullanıcı oturumu değişti." Link and undo should leave the same Eslendi, EslenenBankaHareketId, EslenenBankaFisId and EslemeTuru values as before, and rows should still be filtered by context.Company. A test that builds the store with a distinctive timeout and checks that the readers and writers receive it would catch a missed probeSeconds rename.